Purchases in the store panel do not stick. After buying the skin-10 gift or the ad-removal gift-18 pack, or after owned purchases are restored from the payment query, the panel forgets them on the next launch: the buttons become buyable again. Purchased state should survive a restart.

Today the gift-10 success callback unlocks skin 10 through the skin panel, sets storeDataStrs[btnId - 1] to "y", disables gift10Btn and logs the event. The gift-18 callback sets the RioCloseAd PlayerPrefs key, marks its slot and disables gift18Btn. Neither writes storeDataStrs anywhere, so the "y" lives only in memory. The TJIap.QueryAll callback also walks the returned products and consumes some, but never persists what it learned. On reload the panel probably rebuilds its buttons from stale saved data.

The panel already has SaveData, which probably writes storeDataStrs out. I'll call it right after each gift button is disabled and before the analytics event, and once at the end of the query callback so one write covers the whole loop. I'll leave RioCloseAd as it is. A test should buy gift 10, rebuild the store panel, and check that gift10Btn stays non-interactable.